When the shelves sell out mid-day, players have no hint that they can close the shop early. The first time every displayed item is sold, the game should show a one-time tutorial on ending the day early, so they are not left waiting idly.

In WorldController's sale path, a sale adds the gold, records the sold item, and takes it off the display with SubtractItemFromDisplay. Then it plays the kaching sound and the sold particle effect. Nothing there notices that the shelves are now bare. Right after the item leaves the display, I can check GetDisplayItemQuantity() == 0. I gate the tutorial with CompleteTutorial("end_early"), which I expect returns true only the first time, so it shows once. Putting the quantity check first means a tutorial is not used up by a sale that leaves stock behind.

The tutorial points at the World Map button, which asks before closing the shop early. So the bottom menu's _OnWorldMapClick should clear the overlay message when clicked. Bin sales in CustomerCharacterObject don't pass through this path, so they never trigger it. A test should sell out a stocked shelf, check the tutorial shows on that first sell-out, and check it does not show again on a later one.